Our void commands, such as uploading a file to the cloud, are declared in the bare "no response" request form. We want every command to use one request/response shape that returns Unit, so all of them are sent and handled the same way.

Right now UploadFileToCloudCommand implements the non-generic IRequest, and its handler implements the single-argument IRequestHandler<UploadFileToCloudCommand>. RecordVideoCommand, StopVideoRecordingCommand, UploadLogsToCloudCommand and ShowSettingsWindowCommand use the same form. In MediatR the void form and the Unit form are distinct shapes. Anything written against the generic IRequest<TResponse> / IRequestHandler<TRequest, TResponse> pair probably does not apply to these commands. Examples would be pipeline behaviours or helpers that resolve handlers by response type, and that still needs a look. I could keep the void form and add parallel void-aware plumbing, but moving every command to IRequest<Unit> gives one uniform shape. ToggleVideoRecordingPauseCommand gets the same declaration. I also drop its note about having no handler.

Changing the handler interface changes the required Handle signature. It probably has to return Task<Unit> and hand back Unit.Value on every exit path, including early returns such as when the file picker is cancelled or the upload fails. Otherwise it will not compile. Callers that await Send should still work, but I'll check any that rely on the void overload. A test should resolve IRequestHandler<UploadFileToCloudCommand, Unit> from the container and confirm that sending the command completes with Unit.